Environment themes are meant to scatter props around each room, with a set density per cell over the areas beside and before and after it. Our shared helpers offer nothing for working with a rectangular area. Placement needs an area's size and an evenly chosen whole-numbered cell inside it.

Our shared helper class covers sequences, canvas groups, transforms and their children, layers and animators, but nothing for a Rect. The theme now carries PropDensity, PropAreaWidth and PropAreaLength, so placement needs two things: the area's size, which times the density probably gives how many props to place, and a random grid cell inside it. I'll add both as small extension methods beside the others rather than repeat the arithmetic at each call site, and widen the class summary to mention rects.

For the cell, I floor both bounds and use the integer overload of UnityEngine.Random.Range, which leaves out its upper bound. So x runs from xMin up to xMax, not reaching it, and y does the same, with every cell as likely. Flooring rather than casting keeps negative coordinates on the right cell. If both ends of a side lie within the same whole cell, both bounds floor to the same value, and I should check that Range then simply returns it. The area is width times height, which goes negative for a rect built with a negative size. A test should pin many draws staying within the floored bounds and never hitting the upper one.